When the run scene is reached from another scene in which AdMob has already been set up, the scene setup still creates a fresh AdMob initializer object whenever it cannot find an existing InitAdMob. AdMob should only be brought in here when the scene is opened directly and AdMob has not been initialized yet.

Today the setup adds an InitAdMob object named "AdMob", with multiple banners and the garage and missions banner IDs, whenever FindObjectOfType<InitAdMob>() returns null. That search only sees InitAdMob instances that are live right now. If AdMob was initialized in an earlier scene and that initializer has since been destroyed, the check still passes, and a second initializer is created on top of an AdMob that is already running. The real question is whether AdMob is initialized, not whether an initializer object happens to exist. So I gate the creation on AdMob.isInit being false, and keep the object lookup as a second condition so a pending initializer in the current scene is not duplicated.

Other parts of the change probably have to make sure AdMob.isInit is set once initialization has run, so it needs a check. I also update the comment to say that AdMob banners are only supplied when the scene is opened directly. A test should check both cases: opening the scene directly with isInit false adds exactly one InitAdMob, and with isInit true none is added.